The Android plugin helpers create AndroidJavaClass wrappers for each call and never release them. That leaves JNI references behind every time the bars are made transparent or the app is restarted. Each wrapper should be released once its static call is done.

Three methods in ValdezoPlugin each build a new AndroidJavaClass: two on CLASS_NAME_NavigationBarControll and one on CLASS_NAME_PLUGIN_MISC. Each makes one CallStatic ("TransparentBars", "SetUpChangetransparentBars", "restart" with 2) and then drops the object. Releasing it is left to the finalizer, so the underlying Java class reference lives on for an unpredictable time. I am fixing the same pattern in Keychain, where I wrap the instances in using blocks.

Here I call Dispose right after the CallStatic, inside the existing try blocks. That is a smaller edit than restructuring each method around using. The cost is that if CallStatic throws, the catch runs and Dispose is skipped. The object is then left to finalization as it is today, so nothing gets worse. Moving Dispose into a finally would close that gap, and I should weigh it. A device check should confirm that each method still performs its call and that no exception comes from Dispose.